The take-away KOT form always saves a KOT and its bill together when Print is pressed. Dine-in tables and room service need forms built on this one that save the lines only as an open KOT, to be billed later, without copying its item entry.

Today btnprint_Click in this form runs its validation and then goes straight on to save the KOT and the bill together. That suits take-away, but a dine-in or room KOT form that inherits this entry screen has no way to stop the bill being made at print time. Duplicating the whole click handler in each subclass would copy a large body of validation. So I am adding a protected virtual SaveOrder hook that takes the item and variant tables. The base version returns null, so take-away keeps its present path.

A subclass returns true when it saved, and then the form clears through btnclear_Click. It returns false when it refused the lines, for example when no table is chosen, and then the entered items stay in place. A tri-state bool? covers both cases cleanly. The call has to sit after every existing check and before the combined save begins. A test should pin down that take-away still bills, that a subclass returning true clears the form and makes no bill, and that a subclass returning false leaves the grid untouched.